The five-star rating prompt should appear only when a player gets a pet of quality Epic2 or higher, or gear of quality Exotic2 or higher. Today the checks use the old Normal6 and Red2 tiers, which no longer match the reworked quality scheme. As a result, the prompt fires at the wrong moments.

In the GameEntity event handlers, a new pet is looked up with DataCtrl.Pet.GetPetByUid. If its Quality is >= EquipQuality.Normal6, FiveStarGuide.CheckCanShowFiveStar runs. Gear works the same way: the code reads gearInfo from DataCtrl.Blueprint.TryGetGearInfo and compares its Quality with >= EquipQuality.Red2. Elsewhere, quality code now names tiers like Epic1, Relic1 and None. So the EquipQuality scheme has probably been reworked, and Normal6 and Red2 no longer mark the intended "impressive drop" tier. I am moving the pet bar to Epic2 and the gear bar to Exotic2. I am keeping the >= comparisons rather than listing exact tiers, so every higher tier still triggers the prompt.

This relies on the enum's numeric order rising with rarity, and I still need to confirm that in the new EquipQuality. The comment above the pet check still mentions Normal6 and should be updated to say Epic2. Separately, the gear path reads gearInfo even when TryGetGearInfo returns false. That deserves a look, but it is outside this threshold change. Tests should pin the boundaries: Epic1 and Epic2 for pets, the tier just below Exotic2 and Exotic2 itself for gear.